Two chart test classes in the Tests.Charts namespace each keep their own private copy of the same pixel-counting helper, which counts the pixels of a given colour inside a rectangle of a painted bitmap. The copies can drift apart, so a fix or extension to one, such as the other class's support for counting any dark pixel, never reaches the other. I want a single definition of this helper that both test classes share. Every existing assertion should keep its current thresholds and rectangles and still pass, so that rendering checks stay consistent across the chart tests.

Right now this test class defines its own private static Count(Bitmap, java.awt.Color, x0, y0, x1, y1). It walks the half-open rectangle [x0, x1) by [y0, y1) and counts the pixels whose R, G and B exactly match the java.awt.Color's getRed, getGreen and getBlue. ChartFamilyTests has a private helper with the same signature. Its comment says it counts the pixels of one colour, or any dark pixel when the colour is null. The two are near-duplicates that have already grown apart in what they claim to do, and that is the maintenance problem.

I am going to keep the ChartFamilyTests version, because it is the more general of the two, and delete the copy here. To make it reachable I change its access from private to internal. Both classes sit in the same test assembly and namespace, so internal is enough, and it keeps the helper out of any public surface. Every call here then goes through ChartFamilyTests.Count. That covers the line-colour checks in the 130..510 by 80..320 plot box, the quarter-slot checks computed from the plot area's llX and urX, the volume-stick and indicator counts over the full 640 by 400 image, the title-strip checks in the top 30 rows, the PNG check right of x 500, and the clipping check from x 516. The numbers and comparisons stay exactly as they are.

I also thought about moving the helper into a new shared utility class. A third home would leave two test classes depending on an extra file for a single method. ChartFamilyTests already owns the more capable version, so pointing at it is the smallest change. The catch is a small coupling between test classes, and I accept that in a test project.

The edge case I need to check is whether the shared helper treats a non-null colour exactly as the deleted one did. If the ChartFamilyTests body uses a tolerance, or treats some colours as dark, then assertions here such as the Equal(0, …) clipping check and the zero counts in the title strip could change meaning. Its rectangle bounds must also be half-open in the same way, with x running from x0 to x1 exclusive. The part of its loop I can see starts at x0 and runs while x < x1, which matches. I still need to read the per-pixel comparison before relying on it. No call here passes null. java.awt.Color.black is a real colour, so the test that looks for legend samples in the top strip keeps asking for exact black, not for any dark pixel.

Nothing else in this class has to change. Paint and Day stay as they are. The chart source is being refactored alongside this, with a prepare method pulled out of the line chart's draw for the clip and transform setup, and barCorners made protected so a subclass can reuse it. That refactor is exactly what these pixel assertions should guard, which is one more reason to have a single counting routine behind them.

For verification, the tests in this class should pass unchanged with the shared helper. The ones that matter most are those that rely on exact colour matches giving zero: the clipped area past x 10, the empty quarter slot, and the absence of set colours in the title strip. If any of those starts failing, the helpers were not equivalent and I need to reconcile the comparison before going ahead.